The rebar bake component still adds bars, hands out their identifiers and deletes them through the Tekla model object. Bars should instead be kept in the structure model's own single-bar data, so that each document's model holds its bars. Re-solving must still replace bars rather than duplicate them.

Right now ClearData walks mExistData and calls ModelStore.Model.Tekla.sModel.DeleteItem on each stored ID, then clears the list. In the solve, each rebar gets its ID from sModel.GetNewIdentifier(1), is added to sModel, and the ID is recorded in mExistData. The model is moving toward one model per document: the shared ModelStore.Model is switched at solution start. So bars should live in ModelStore.Model.Data.SingleBars, not in the Tekla wrapper. I will use SingleBars.NextFreeId(1), SingleBars.Add and SingleBars.RemoveByID(id, false). I keep the same shape and the same false argument rather than rewriting the bookkeeping. The clear-after-all-deletions order stays.

Edge case: mExistData holds IDs from whichever model was current when they were added. If ModelStore.Model has changed since then, RemoveByID may target the wrong store. That still needs a look. A test should solve twice and check that the SingleBars count stays the same, so bars are not piled up.